When a command's SeqValues list contains null entries, marshalling announces the full list count in the sequence header but writes only the non-null elements. The receiver then expects more elements than were sent and reads out of step. The header count must match the elements actually written.

In Marshal, the code puts the tag, KindCmd and SeqOwnLocked. It then calls PutSequenceARGHeader with SeqValues.Count and loops over the list, calling Marshal only on entries that are not null. Any null in the list makes the announced count larger than the number of elements written. The reader reads one element per count, so it consumes bytes that belong to whatever follows. The existing comment already describes this mismatch.

I could write a placeholder for each null, but the reader probably has no encoding for an empty entry. Skipping nulls is clearly intended, so the simpler fix is to count only the non-null entries: SeqValues.Count(c => c != null), using LINQ. That needs a System.Linq import, and the comment should be updated. The same header-then-skip pattern appears in many sibling command classes, including ones with two sequences, and all of them need the same fix. A test should marshal a list holding nulls and check that the header count equals the number of elements written, and that the stream decodes back in step. It should also cover an all-null list, where the header should read zero.